The chat toolbar's voice-recording (录音) button does nothing in the message panel. Users want to record a voice clip from the toolbar and have it sent to the open chat as a voice message with its length, shown while it is sending, just as file and video sends are.

The toolbar's wiring sets SendFileAction, CaptureAction and CameraAction, but nothing for AudioAction, so recording has no handler. The recorder itself will live in its own partial-class file as OnRecordVoice. Once it has a clip, it needs the same path that OnSendFile already runs for files and videos: insert the message so it shows at once as sending, upload it through UploadEngine, then send it with the uploaded address as its content. Today that sequence sits inline in OnSendFile and reads ChooseTarget at the point of upload.

Recording is asynchronous, and the user may switch chats before it finishes. So I will pull that tail out into Upload(msg, filePath, chat), which takes the target friend as a parameter. OnSendFile will pass ChooseTarget, and the recorder will pass the chat it captured when it opened. A test should record from the toolbar and check that the peer receives a voice message carrying the clip's length.